Two spots in the psychrometrics code carry needless clutter. Enthalpy stores its result in a temporary only to return it. The cooling-tower correction routine declares z as zero far above where it is really computed. Tidy both so the code reads plainly, with results unchanged.

Enthalpy computes .24 * DB + (1061 + .444 * DB) * HumidityRatio(DB, WB, PB), puts it into a local h, and returns h on the next line. The local adds nothing, so I'll return the expression directly. In the routine with coefficients j, k and denom = 12440, z is set to 0 up front with the other constants. That zero is never read before z gets its real value from the second polynomial over db and AWT. I'll drop the early declaration and declare z where it is assigned. That keeps it next to its only use and makes clear the zero never mattered.

Neither edit changes any arithmetic or the order of evaluation, so the numbers stay identical. It's still worth checking that nothing else in that method reads z before the polynomial assignment, because the early declaration would have hidden such a read. A test should fix Enthalpy at a few DB/WB/PB points. It should also fix the correction at the documented case in the comment, db 80 with AWT 48, which should return exactly 1.0.